A disposed ThriftEventsSender stays in the static registry of existing senders. It is removed only when a sender gives up waiting for a resume. Disposed senders should be dropped from that shared registry so it doesn't keep dead senders alive or hand them out for a reconnect.

Right now existingSenders is a static dictionary keyed by Guid and shared by every sender. According to its comment, entries are added when a new connection is set up and removed only after a sender gives up waiting for a resume. Dispose goes through the disposables list and disposes each one, but the sender's own entry stays in the dictionary. So a sender that is disposed cleanly, without hitting the give-up path, is probably never removed. The static map then keeps it reachable indefinitely, and a later resume lookup with that id could find an object that has already been torn down.

The fix is to remove the entry under ReconnectId at the end of the Dispose callback, taking the lock on existingSenders as the other accesses probably do. Dictionary.Remove is a no-op for a missing key, so it is harmless if the give-up path has already removed the entry. I'll also update the field's comment. A test should dispose a sender and check that its id is no longer registered, and also check that disposing after a give-up doesn't throw.